The shared A01 test scene gives tests no way to customise it before the level starts. The van always carries only its balance id, and extra objects added after the builder returns miss the first frames of start-up. New creature, effect and building tests need extra van fields and scene objects in place from the start, while existing callers keep working unchanged.

Today BuildA01 takes only a storage flag. It creates the camera, road, van and optional storage, and the plant. The van gets a DynamicFields holding just "balanceid" = "van". Then the builder runs Host.Frames(2) and returns. Anything a test adds afterwards appears only once the level has already run its start-up frames. So objects that must be found or linked during start-up, and extra van keys, cannot be set up in time. I add an optional callback that receives the level after the plant exists and before the two frames. I also add a params string array of van key/value pairs, appended after balanceid.

Adding a second overload that leads with the Action keeps current calls such as BuildA01() and BuildA01(false) compiling. The old signature simply forwards with a null callback. Pairs are read while i + 1 is less than the length, so a dangling odd key is ignored rather than throwing. Tests should check that the extra van fields are present and that objects added in the callback take part in level start-up.